When one of the four slot-lookup routines in Pridevio.Utils searches the selected PKCS#11 library's slots and finds no match, the previously selected slot stays selected. A failed lookup should leave no slot selected, so later operations cannot act on the wrong token.

Each of the four routines works the same way. Inside a try block it takes Service._selectedLibrary.Slots and loops over them by index, probably assigning Service._selectedSlot when a slot matches some criterion. Nothing resets Service._selectedSlot before the loop. So when no slot matches, or an exception is thrown partway through, the field keeps whatever an earlier call left there. The caller then sees a slot that looks valid but belongs to a different device or search. I still need to check how callers test the result, probably for null.

The fix is to set Service._selectedSlot to null at the top of each try, just before the slot list is read. A flag or a temporary local would also work, but this is the smallest change and it makes "no match" mean null. That holds even when the library reports zero slots or when the loop exits on an exception.

All four routines share the pattern, so all four need the reset. Otherwise one path would still carry a stale slot.

A test should select a slot through one lookup, then run a lookup that matches nothing, and check that Service._selectedSlot is null afterwards. A second case should confirm that a matching lookup still selects the right slot.